The partner dropdown on the move document form is filled wrongly. It loads only partners whose is_sale value equals the document's own record id, so a new document (id -1) gets an empty list, and an existing one gets arbitrary or no partners. The list should hold all active sale partners, both at form load and when it is refreshed later. Separately, the future-date check counts only whole 24-hour spans, so a date tomorrow but less than a day ahead is accepted. Any date from tomorrow on should be rejected, while later today stays allowed.

The partners query in the form setup binds @flw_i_id to this.RecordId and filters on is_sale=@flw_i_id. The refresh path that runs when resultobj[1] is true does the same. is_sale is a sale flag, not a document reference, so tying it to the record id is simply wrong. For a new document the id is -1 and nothing matches. For an existing one the list holds whatever partners happen to have is_sale equal to that id. The intended filter is is_sale=1. That is a constant, so I inline it in both queries and drop the AddParam calls. A parameter that stays bound without being used may linger in DBRes for the next call, so I'd rather not leave one.

The date check computes (deDate.DateTime - DateTime.Now).Days > 0. Days truncates, so a value 23 hours ahead gives 0 and passes even when it falls on tomorrow's calendar day. I compare deDate.DateTime.Date with DateTime.Now.Date instead. Later today still passes, and tomorrow at any hour fails with "Огноо одоогоос хэтэрсэн байна." The sibling dialog has the same truncating check with the message "Ирээдүйн огноо оруулах боломжгүй байна.", so it gets the same calendar-day comparison. I also update the comment above each check so it describes the day-based rule.

Tests need a few things. The helper that seeds a document must insert its partner with is_sale = 1 rather than the document id. The add-mode test should seed a sale partner and assert that it appears in Data.Tables["Partners"] when the form opens with -1, which pins down that the list is no longer tied to the id. The save-check test should set the date to DateTime.Today.AddDays(1), tomorrow at midnight. The old check would let that through whenever it is less than 24 hours away; the new one must reject it.